In the sphere-map branch of material rendering, the local matrix names are misleading. `view2` holds the view transform, and `view1` holds the combined world-times-view product. This makes the normal-transform math hard to follow. The names should say what each matrix really is, with no change in rendering.

In the case 2 branch, the code binds the material texture and reads the View and World transforms from `_device`. It multiplies world by view and pulls nine floats, m0 through m8, out of the 3x3 rotation part of the product. The comment already explains that these are read by column, so the dot products give view-space normal components in DirectX's row-vector convention. The trouble is the names. The plain view matrix is called `view2`, and the product is called `view1`. A reader checking the comment against the code could easily think the normals go through the view matrix alone, or that the operands are swapped.

I'm renaming `view2` to `view` and `view1` to `worldView`, and changing the nine reads to use `worldView`. The multiplication order (world * view) and the element picks stay exactly the same, so the output is unchanged. I still need to check that no other `view` local is declared in the enclosing switch scope, because C# would reject that. Otherwise this is purely cosmetic, and a before/after render comparison is enough to confirm it.